The shared data model's enums for vacation requests and confirmation tasks now use different member names. The calendar sync service still refers to the old members, so it no longer builds. Please bring it in line with the current names while keeping its behaviour: full-day vacations become all-day events; drafts are not synced; submitted and approved vacations create or update their event; cancelled or refused vacations lose theirs; rejected tasks are neither created nor kept. Calendars on devices must keep matching what employees see in the app.

Today the calendar sync code compares against enum members the data model no longer has. For durations it checks IndmDurationType.FullDay. For confirmation tasks it checks IndmConfirmationStatus.Canceled. For vacation requests it uses UnderDevelopment, New, ConfirmVacation, Cancelled, ARefusedBost and BRefused. These members are gone, so the file fails to compile. The fix is to map each old meaning onto the member that carries it now, without changing the branching logic.

Here is the mapping I am working from. A full day is now Allday, and the other files use it where they used Day. On the vacation side, the draft state that must not be synced is now Created, which the attendance service also uses as its freshly saved local state. The "new, awaiting approval" meaning is Sent, which is what the send-to-approve path sets. Confirmed is Approved. Cancelled becomes Canceled. Both refused variants fold into a single Rejected. For tasks, the terminal state that blocks creation and triggers deletion becomes Rejected. I am inferring that it takes over the old Canceled role in the confirmation enum; that needs a check against the enum definition before I rely on it.

I am keeping the structure as it is on purpose. The comments already describe the rules. Vacations that are not drafts go through the loop. An unlinked vacation gets an event only if it is Sent or Approved. A linked one is updated when Sent or Approved and deleted when Canceled or Rejected. Any other state leaves the event alone. I could turn the state checks into a helper or a set, but that would mix a rename with a refactor. A rename should stay easy to review.

Because the two refused states collapse into one, the delete condition ends up comparing against Rejected twice. That is redundant but has no effect. Tidying it is worth a follow-up rather than folding it into this rename.

A few edge cases matter. CancelRequested now exists as its own state. A vacation in that state is neither Sent nor Approved, nor Canceled nor Rejected, so it falls into the branch that keeps its event unchanged. That fits the comment about linked vacations in other states. For tasks, one without a Start value is still skipped silently. A Rejected task with an existing link is deleted, and a successful delete removes the link row, so the status check stops the event from being recreated. The all-day branch still sets AllDay and starts at StartOfDay of the vacation start in UTC. Morning and Afternoon durations keep exact times through the other branch. The mocks and the attendance service are being moved to the same names. I still need to search the rest of the solution for the old member names, especially other services and views that switch on these enums.

Tests should pin down the state mapping, not just the build. A Created vacation produces no event. Sent and Approved vacations without a link get one created. Sent and Approved vacations with a link get updated. Canceled and Rejected vacations with a link are deleted, and their link is removed. A CancelRequested vacation with a link keeps its event. An Allday vacation yields an all-day event spanning its days. A Rejected task creates nothing and deletes an existing linked event.